The Postgres migrations name the same things differently from table to table. The creation timestamp, the min/max count pair and the row-version column all have more than one name. Every table should use one set of column names, so the schema matches the model and stays easy to query.

In this migration the option-group table has UrunId, GrupAdi and EnAz. Its upper bound is EnFazla, its creation time is EklemeZamani and its concurrency column is the unclear XminObsolete. The sibling migrations use EklenmeZamani and Versiyon for the same ideas, and a template group table there even carries Siralama and Tekil where it plainly wants a min/max pair. Newer tables such as YazdirmaIsleri and Rezervasyonlar already use OlusturmaZamani and Surum. So I rename EnFazla to EnCok, EklemeZamani to OlusturmaZamani and XminObsolete to Surum. That fits what the newer migrations already do, and it avoids stacking a rename migration on top.

The types stay as they are: integer, timestamp with time zone and bigint. Only the names change. Editing the migrations in place only works if no database has applied them yet, and I still need to check that. The model snapshot, the Designer files and the entity classes probably need the same renames. Any index or query that names the old columns does too. A test should build the model and compare it with the snapshot so that no pending model changes remain.